The DNS lookup helper in the profiler has leftover clutter. It starts and stops a stopwatch around every host lookup but never reads the result, so the timing does nothing. Its parameter is named as if it took a hostname or an address, but it only accepts an IPAddress, which misleads callers and readers. The helper should keep its current behavior: the failure cache, the blocking lookup, and which exceptions get cached. It should just read honestly, and the caller that fetches destination hosts should be equally tidy.

Today `TryGetHostEntry` takes an `IPAddress` called `hostNameOrAddress`. It first checks `FailedLookups` under a lock and bails out on a cached failure. Otherwise it calls `System.Net.Dns.GetHostEntry`. When that call throws `SocketException` or `ArgumentException`, it adds the address to `FailedLookups` and returns false. A `Stopwatch` is created and started before the try and stopped on the success path and in both catch blocks, but nothing reads its elapsed time, and the comment admits that. This timing is the only reason the file imports `System.Diagnostics`.

The stopwatch has no consumer, so I'll remove it outright instead of logging the elapsed time. Adding a log would be a new feature, and the caller runs on a timer thread where extra output isn't wanted. I'll also drop the `System.Diagnostics` using and rename the parameter to `address`, updating the XML `param` doc so it matches. The rename doesn't break positional callers. Named-argument callers would break, so I still need to search for any elsewhere. The lock, the cache check and the two catch blocks stay as they are, and other exceptions still propagate to the caller.

In the event-source caller, the pre-declared `destinationHost` initialized to null can become an inline `out var` inside the `if`. I should confirm it isn't used after the try block. Behavior is unchanged, so the existing tests should pin it down. A resolvable address returns true with an entry. A failing lookup returns false with null, and a second call for the same address returns false without touching the network.